On the unit-of-measure configuration page, opening an existing set with the edit button, changing its description and saving does not update that set. Instead the save adds a new set, either built from the default template or, if a copy was started earlier in the session and then cancelled, as a copy of something. Users end up with duplicates, and the set they meant to rename stays unchanged. Saving after an edit should update that same set's description and keep its values. Copy and New should keep working as they do today.

Today the save handler has only two paths. When Session["IsCopy"] parses as true, it clones the row picked by IdEditedObject from ConfigurationsDataSource and gives it the current tenant and the typed description. Otherwise it builds a fresh set from the template. Either way it ends with PostConfigurazioneUnitaMisura(Guid.Empty, ValoriUM), which creates a record. Nothing here tells an edit apart from a new set, so an edit always turns into an insert. The flag is also only written by ButtonCopy_Click and ButtonNew_Click, and reset after a save. If a copy popup is cancelled, "True" stays in the session, and the next edit save would be treated as a copy.

I'll fix both problems. The edit-popup handler, PopupButton_Click, will write false to Session["IsCopy"] when it opens the popup, so a leftover flag can't leak into an edit. The save handler then gets a third path: not a copy, and IdEditedObject has a value. In that path it loads the stored entity through the controller's FindById, sets only Descrizione, and saves it with PutConfigurazioneUnitaMisura under its own Id. Post stays for copies and for an empty IdEditedObject. I could reuse the data-source lookup the copy path uses, but that path exists to clone. Loading through the controller gives the persisted entity that Put expects. Since the controller is now needed in more than one place, I'll create it once near the top instead of inside the save block.

Edge cases: if FindById returns null because the row is gone, ValoriUM stays null. Nothing is written and the page just redirects, which seems acceptable. The existing IsPageRefresh guard still prevents a refresh from saving twice. The comment on the session flag and the final reset comment need updating to match the new meaning.

The test helper is gaining PostBackAs, which keeps the session between the GET and the POST. With it, a test should check that an edit save leaves the number of sets unchanged, changes only the edited set's description, and keeps its values. It should also check that Copy still adds a new set, and that a copy popup that is cancelled, followed by an edit and a save, updates the set rather than copying it.